In the rank screen, retrying after a failed fetch from the Total or Stage tab repeats whatever request ran before, not the tab's own. The Stage tab also keeps a stale stage name, so the local best lap can show the wrong stage. Retry and the best lap should follow the current tab.

ClickedTotalTab and ClickedStageTab both show the loading state, set mode and start a coroutine on RankManager. Neither sets retryFunction. The comment in ClickedStageTab admits that because it asks for theme 1 directly, without a difficulty button, retryFunction and stageName are left unchanged. So after a network failure, retry re-runs the previous handler, and the local best lap is looked up under the earlier stage's name. I'll have each handler register itself as retryFunction. The Stage tab will also set stageName to theme 1's name. It gets that from GameController.GetThemeName(0) on "Main Camera", since index 0 matches the theme number 1 passed to GetStageRank.

I'm not adding a separate retry path per tab. The difficulty buttons probably already use retryFunction, so joining the same scheme keeps things consistent. One edge case: GameObject.Find returns null if "Main Camera" is missing. Other code here probably depends on it too, but that needs a look. A test should fail a Stage-tab fetch after visiting another stage, then check that retry asks again for stage 1 and that the best lap uses theme 1's name.